Date-time display formats with a 12-hour clock are broken. Formats @402, @403, @406, @407, @410, @411, @414 and @415 are meant to show a morning/afternoon marker after the time. Instead they print a stray letter "a", so 3 PM and 3 AM look the same. Separately, values of the DateTime data type formatted with the default date-time format lose their time-of-day, so a value at 15:05 comes out as midnight. Both are visible to users in reports and lists. The 12-hour formats should show the proper AM/PM designator, and DateTime values should keep their time.

The format table maps codes like "@402" to .NET custom format strings. The 12-hour entries end in " a", which looks like the Java/ICU convention for the AM/PM marker. In .NET, "a" is not a format specifier, so it is copied literally into the output. The hour is shown with "h" or "hh", so the time becomes ambiguous and carries a meaningless trailing letter. The .NET specifier for the designator is "tt", and I want exactly that in the eight affected entries: @402, @403, @406, @407, @410, @411, @414 and @415. I am not changing their 24-hour siblings (@400, @401, @404, @405, …), because they use "H"/"HH" and have no designator.

The second problem is in the conversion to string. The DataType.DateTime case calls data.AsDate and formats it with DataFormat.DefaultDateTimeFormat. AsDate probably yields the date portion only, with the time cleared. The neighbouring DataType.Date branch formats a date value with DefaultDateFormat, which fits that reading. Whatever time pattern DefaultDateTimeFormat holds, it then renders zeros. Switching the accessor to AsDateTime keeps the existing format choice and only fixes which value gets formatted. I should still check that AsDateTime exists on the data wrapper and returns a DateTime, so the ToString(string) overload still applies.

Using "tt" makes the output culture-dependent. Under a Chinese culture the designator is 上午/下午, and under the invariant culture it is AM/PM. That suits these Chinese-labelled formats better than a fixed string would. I need to look at what culture the formatting call runs under, and at whether these codes are also used to parse input. A parse with "tt" expects the designator of the active culture, and that also needs a look. Any stored data or tests that expect the literal "a" would now differ, so those are probably worth searching for.

Tests should pin down the following. Formatting 15:05 with @406 under a fixed culture yields that culture's PM designator and no literal "a". The same instant in the morning yields the AM designator. The zero-padded variants such as @407 pad hour and minute. A DataType.DateTime value with a non-midnight time, formatted through the default date-time path, keeps its hour and minute. The DataType.Date path still shows only the date.